The crash upload code and the contest history check call the FuncEx helpers through a `Utils.` prefix. That prefix is out of step with how the helpers are meant to be referenced now. The calls should name FuncEx directly, and failed crash uploads must still never reach the caller.

The crash upload builds a request to "crashes/upload" from `ServiceName` and `HttpMethod`. It wraps `_apiRequestService.DoRequest<string>` in `FuncEx.Make`, applies it to `crashModel`, guards it with `Try<Exception>` and runs it with `Do`. Each of those calls is spelled `Utils.FuncEx`. The contest history code uses the same pattern. The likely reason for the prefix is that FuncEx used to be reachable only through `Utils`. I plan to switch both call sites to plain `FuncEx` and leave the composition as it is.

This works only if `FuncEx` resolves in these files. I still need to check where it now lives and whether each file already has the matching `using` directive. If not, I add it rather than keep the prefix. The composition order stays the same, and so do the `default(CancellationToken)` and `TimeOut(address)` arguments. A test should confirm that an exception thrown from `DoRequest` during a crash upload is still swallowed and does not reach the caller. A build check should confirm that no `Utils.FuncEx` references are left that fail to resolve.